When deploying an application to the handheld, a failed copy of the installer cab (for example, when the deploy location on the device is a file, not a folder) does not end the install with a reported error. The deploy should finish and report an install error.

AppDeployController drives the install through StartInstall and reports progress through ProgressChanged. A failed cab copy to the device probably escapes as an exception on the background work, or is swallowed. Either way, the deploy never reaches a final progress message, and the caller cannot tell that it failed. The fix belongs where the cab copy result is handled. A copy failure should become a terminal progress report whose text starts with "Install Error:", like other install failures. Retrying or silently carrying on would not work, because later steps depend on the cab being on the device.

The test puts a file containing "not a folder" at \Application Data\Velviza Systems\Deploy on the simulated handheld, which forces the copy to fail. It then deploys "Field Layout" and runs it to completion with Handheld.RunToCompletion. Finally it asserts that the last progress text starts with "Install Error:". That pins both things: the deploy ends, and it ends with an error.